The promotion edit form and the promotion list form are hard to follow because many local variables have names that say nothing, such as temp, tableTemp, dtTemp2, dtTemp3 and r, or that say the wrong thing. In the class picker loop, for example, a value read from the class grid is called gItemId even though that grid holds class ids. Anyone fixing the unit and SKU price logic or the grid-reset code has to trace each variable to learn what it holds. The names should describe their contents, and the forms must behave exactly as they do now.

The edit form has several blocks that each work on a short-lived DataTable or array under a throwaway name. When a class is checked against other promotions, the item ids under a slu_id go into an array called temp, which is then joined into the "in (...)" list. The three handlers that open the class, goods and gift pickers each copy Cells[0] of their grid into a dictionary through a local called gItemId. When the promotion type changes, the DataSource tables of the class, goods and gift grids are cleared through dtTemp, dtTemp2 and dtTemp3. The two cell-click handlers that show the unit or SKU combo for the goods and gift grids load the menu_item row into tableTemp and place the combo using a rectangle called r. The price refresh loop uses tableTemp the same way.

There is no runtime bug here. The problem is reading cost, and in one place the name is misleading. gItemId in the class dialog handler holds the value in Cells[0] of dataGridView_class, which is a slu id, not an item id. Someone skimming that loop next to the goods one would assume both dictionaries hold the same kind of key. I'll call it sluId there and itemId in the goods and gift loops. The numbered tables become classTable, goodsTable and giftTable, temp becomes itemIds, tableTemp becomes itemTable, and r becomes cellRect. The list form gets the same treatment: dtTmp2, both the local and the parameter of Dt2Show, becomes promotions.

The cell-click handlers suggest a second option. After checking item_type == "7", tableTemp is reassigned to the result of the sku_item query, so a name like itemTable ends up holding SKU rows in that branch. I could add a separate skuTable there. I'm keeping the single variable for now so this stays a pure rename with identical control flow, and the branch is short enough that the query beside it makes the contents clear. If that branch is ever reworked, splitting the variable would be the natural follow-up. I'm also not touching the SQL string building or the itmeId spelling, because I want this change to involve nothing but local and parameter names.

The real risk in a rename like this is collisions. C# rejects a local whose name clashes with another local or parameter in an enclosing or overlapping scope. Before settling on itemId, sluId, itemTable, classTable, goodsTable, giftTable, cellRect and itemIds, I need to check that nothing else in each method already uses those names. Locals can shadow fields without a compile error, but that would hurt readability, so it's worth checking the form's fields too. Every use has to move together, including the second reads in the unit loop, the SKU loop, and the Left/Top/Width/Height assignments.

Nothing outside these methods should need to change. The names are local, and Dt2Show's parameter is positional, so its one caller inside the list form only needs its own local renamed. The Chinese comments in the click handlers stay as they are.

Since behaviour must not move, the check is that the project builds and the forms act as before. Picking classes, goods and gifts should pre-check the existing grid rows. Switching promotion type should clear all three grids. Clicking the unit column for an item_type 0 row, or the SKU column for an item_type 7 row, should show the combo over the cell with the same prices. The conflict check for a class should still report a promotion that already covers its items, and the list form should show the same rows with the "only now" filter on and off.